When a test's thread ends and cleans up the windows it left open, one window that was created on another thread can make the cleanup throw. That breaks the teardown. Cleanup should skip any window that can't be disposed from here, so the remaining windows still get disposed and the test run continues.

At the end of the thread, the code collects the forms that need disposing. These are the forms in Application.OpenForms that were not open before, plus the answered dialogs, with duplicates removed. It keeps only those that are not disposed and for which InvokeRequired is false, then calls Dispose on each one. The InvokeRequired filter is meant to drop forms owned by other threads. Under Mono, though, a form made on another thread can apparently still pass that check and then refuse Dispose with an exception. One such exception aborts the whole loop. The later cleanup of menu drop-downs and other windows never runs, and stale X events leak into the next test.

I could try to tighten the filter, but I have no reliable predicate that predicts the refusal. So I wrap each Dispose call in its own Try and Catch and ignore the failure. A form that refuses simply lives until the process ends. The rest of the list and the later cleanup still run. A test should leave behind a form created on a second thread and check that teardown finishes and the other leftover forms are disposed.